The viewer tests check more than the behaviour they are named for. V1 and the 2D viewer test assert the internal control names "3DViewerWD" and "2DViewerWD". The settings navigation test asserts its widget's control name, "SettingsNavWidget". It also counts the *.settings files in the installed resources folder and compares that count with the number of tabs. None of this is user-visible behaviour, so these tests fail whenever naming or install contents change, even when the viewers work. Narrow the tests to what users see: supported actions and their types, load and hookup results, and tab names and visibility.

Right now V1_LoadAddAndHookupRequest casts the widget to PPR3DViewerWidget and asserts that getCtrlName() returns "3DViewerWD" before checking that it offers two supported actions. The 2D viewer test does the same with "2DViewerWD" before checking the action types: CATDrawing, dxf, dwg and pdf, then wvb2d. The settings navigation test builds a path from CommonHost.Install(_session), counts the *.settings files it finds and compares that count with tabs.getTabs().Length. At the end it casts nav to PPRWidgetDialog and asserts the name "SettingsNavWidget".

The control-name checks tie the tests to how the widgets are registered inside, not to what the viewer does. They probably add little that the later assertions miss. The file count is redundant, because the next line already pins the exact tab list: 2DViewer, 3DExplorer, 3DViewer and OpenDocument. That implies the count, and it fails more clearly when a tab is missing or extra. The count also brings in a file-system dependency on the install layout, which a UI test should not have. I could rewrite the file-count check to use a fixed number, but that just repeats the explicit array, so I delete it instead. I also drop the cast to PPRWidgetDialog, since it only served the name check.

Everything else stays as it is. That covers the supported-action counts and types, the LoadInPerformed callback, the single first tab with its PPR2DViewerSettings child, the two children after switching, and the visibility flip. Other test classes are being trimmed the same way in this pass, so I keep this one consistent with them. No production code needs to change for this file. The remaining assertions are the behaviour the tests should pin down.